The log paging code misbehaves in three related situations. When a source has fewer lines than the requested page size and the position points past the end, the computed start line runs beyond the total instead of stopping at it. The filtered-search dichotomy can index into an empty line list. When a module returns fewer indexes or messages than asked for, the failure goes unnoticed unless both counts are wrong at once, so incomplete pages are returned silently. Reading near the end of short logs and reading from partially failing modules should behave predictably.

The start line comes from the requested position: pos is derived from posCur, which is then clamped so that a full page of count lines fits before SumLines. The comment states it plainly: when there are fewer lines than count, no clamp applies. So with 30 lines and count 50, a position past the end leaves posCur greater than SumLines, and the walk over orderedModules or orderedFilters starts from a line that does not exist. The same block appears in both the plain read and the filtered read, so both need the fix. I'll add a second branch that, only when the first clamp doesn't apply, keeps posCur at most SumLines. I'll also reword the comment so it no longer says nothing is clamped.

In the filtered path, the dichotomy first does a quick check of j against v.Val1.IdxLines.ElementAt(imax). If a filter's IdxLines is empty, imax is probably -1, and ElementAt(-1) throws. I'll guard that check with imax > -1, so an empty list skips the binary search. It then falls through to whatever the code does when the line isn't found. I'll write down what that fallback does with an empty list instead of assuming it.

The failure check after GetMapLinesIndexesInfo and GetMessages uses &&. A module therefore only counts as failed when both the index lookup and the message read come back short. If only one is short, the code keeps going with mismatched arrays. I'll switch both sites, the grouped mod2.Value path and the modIdxs path, to ||, and correct the explaining comment. That sends more cases into the existing handling that records mod and stopIdx. What the caller then does with that pair needs a look, to confirm it copes with the extra cases.

Tests should cover these cases. A source with fewer lines than count, read at a position beyond the end, should give a start no greater than SumLines. A source with at least count lines should still clamp to SumLines - count, for example 450 with 500 lines and count 50. A filter with an empty IdxLines list should not throw. A module whose GetMessages returns fewer items than requested while the index lookup succeeds should be reported as failed, with stopIdx set to the first requested index.